The log-record header byte (0x4C) and expected checksum (0x21) are defined twice, once in this file and once in LogInfo. The two copies could drift apart and break log decoding without anyone noticing. There should be a single definition, and this file should use it.

When this file decodes log data, it walks the buffer record by record. At each index it checks that the byte equals its private Header and that at least 6 bytes remain. It then reads a 16-bit length at offset index + 3 and copies length + 6 bytes into raw. Finally it requires LogInfo.calChecksum over raw to equal its private CheckSum, and otherwise returns ErrorCode.FileDiscont. LogInfo keeps its own private copies with the same values, 0x4C and 0x21. The decoder already calls LogInfo.calChecksum, so the framing constants belong with LogInfo too.

I'll make LogInfo's two fields internal rather than public. That keeps them inside the assembly. Then I'll delete the local fields here and refer to LogInfo.Header and LogInfo.CheckSum. The values don't change, so decoding should behave as before. A test should feed a well-formed record and a record with a wrong header or a bad checksum, and check that the bad ones return FileDiscont. Other files may also hold their own copies of these constants, which still needs a look.